The player now runs as a desktop window instead of inside a web page, so the API call that opens a link has no host browser to navigate and fails to work. Links from a project should still open, in the user's default browser.

Today CustomHyperlinkButton derives from HyperlinkButton. Navigate builds a throwaway instance with NavigateUri and TargetName and calls its protected OnClick, relying on the browser host to open the address in the named window. In a desktop WPF application that control and that host behaviour are not available. The closest WPF type is the document Hyperlink, whose OnClick is also protected and raises RequestNavigate. But without a navigation host such as a Frame or NavigationWindow, nothing handles that event.

So I'll derive from Hyperlink, keep the same throwaway-instance trick, and attach a RequestNavigate handler that calls Process.Start with the URI. I'm keeping the class name and the Navigate signature so callers don't change. TargetName is still set but probably has no effect now, because the system browser decides where the page opens.

Things to check:
- AbsoluteUri throws for a relative URI, so I need to confirm callers pass absolute addresses.
- Whether Process.Start opens a URL without extra shell-execute settings depends on the target framework.

A test should pin down that Navigate with an absolute address starts exactly one process for that address.